This sale-module source file does not build: it imports namespaces the project no longer provides and aliases `Uri` to a `BXUri` in the wrong namespace. The module must compile again so the new sale entities and their tests can build and run.

The file's header imports Nordenex.Data, Nordenex.Xml, Nordenex.DataLayer.Processing, Nordenex.DataLayer.Paging and Nordenex.Services.Mail. It also aliases `Uri` to Nordenex.IO.BXUri. Probably none of those namespaces exist in the current tree, and `BXUri` probably lives directly in the Nordenex namespace. Either way, the project fails to compile because of this file, so the sale classes never reach a built assembly.

I would rather drop the dead imports than add stub namespaces just to satisfy them. Stubs would hide what the file really depends on. I keep `using Nordenex.IO`, since something else in the file may still need it. I will still check that no type from the dropped namespaces is used further down. I also keep the `Uri` alias so every existing `Uri` reference in the body still resolves, just pointed at Nordenex.BXUri. I also need to check that `DataView` and `Page` still resolve through their aliases.

The check that matters is that the test project builds and the sale tests load this module.